This notification dialog no longer compiles. The three places that look up its item buttons by ID add the int loop counter to the button-ID enum value, and the compiler rejects that arithmetic. The wider UI project has similar type errors. I want it to build cleanly again, with every item button still found, shown, hidden and wired to its handler exactly as before.

The dialog finds each item button by computing `ControlIDs.FSItem1 + i` and passing it, cast to uint, to `GetChildByID`. It does this when showing items and hooking `OnLearnMore`, when hiding the unused buttons from `mItemList.Count` up to `kMaxItems`, and when unhooking the handler. The loop counter `i` is an int. The error is probably because `ControlIDs` is a uint-backed enum: C# only allows an enum plus its underlying type, and a non-constant int does not convert implicitly to uint. Another file has the mirror case, where a uint counter is added to a `ControlID` value and an explicit `(int)` cast is being dropped.

I will cast `i` to uint at each lookup. I will not change the loop variable to uint, because `i` is compared against `mItemList.Count` and is probably also used as an int list index and button tag. Casting only at the call keeps all of that unchanged. The cast is harmless because `i` never goes negative, so the computed IDs stay the same. The other files' type errors, such as `Window` vs `WindowBase` and the foreach element types, need their own fixes. The check is that the project compiles and that each item slot still resolves to the same button as before.